When an agent changes their own password, the page checks and saves the plain text typed in. Login compares the stored password against its MD5 hash. So the old password is always rejected, and a newly saved one would not work at login. Make both follow the login rule.

Right now the page runs an ExeScalar lookup on glb. It compares g_mm with the typed original password, passed only through FilterSql. The update then writes the new password into g_mm the same way. Login reads g_mm and compares it with CoreMD5 of what the user typed, so the stored column holds hashes. The check here therefore fails with "原始密码错误." for an account set up that way. Any value this page wrote would also never match at login.

The fix is to hash both values with CoreMD5, the same function login uses, in the existence check and in the update. I call it through GFunction because it is probably a shared member inherited from DbCore. I don't need to escape the hash if it comes out as plain hex, but I should confirm that. The escaping of Zh stays as it is. Other pages that write g_mm probably need a look too. A test should cover three things: after a change the stored g_mm equals CoreMD5 of the new text, the new password works at login, and a wrong original is still rejected.